In the rank menu, tapping a row while the list is still coasting after a fling correctly opens nothing. The problem is that it also leaves taps switched off, so later taps on rows stop working. A tap made during coasting should be ignored, and normal tapping should still work once the list has settled.

In menu_rank's tap handling there is an early return when the scroll speed spdy is above 0.1 or below -0.1, so a row isn't opened mid-scroll. By the time control reaches that check, touch_enable has probably already been cleared for this tap. Because the function returns early, nothing restores it, and the menu stays deaf to taps. I'll set touch_enable back to true right before that return. I'm not moving the clearing to after the check, because that would change the ordering for the normal path. The existing comment there already treats "scrolling" as a case where nothing should happen, so restoring the flag fits it.

For the test, I'll add a fling between the "row 25" check and the spring-back section: touch 0 0, then 0 -400, release, and immediately tap "row 0" while the list coasts. Then I'll wait and assert that nothing under city_origin is active. The following block already taps a row after a settle and expects a city to open, so it checks that taps remain enabled.